Several page handlers have misleading names. Here the positive colour button uses a generic `Button_Click`, and the negative colour button uses a handler named `PositiveStrikeColor_Click`. Each handler name should say which colour button it serves, so readers and future edits are not misled.

Today `Button_Click` opens a `ColorDialog` seeded with `standardTSColors` and changes the positive colour. `PositiveStrikeColor_Click` does the same setup but changes the negative colour. Its doc comment even has to warn "despite its name". I want the positive handler to be `PositiveStrikeColor_Click` and the negative one `NegativeStrikeColor_Click`. Then the misleading comment goes away and the summary can just say which button it is wired to. I'm doing the same cleanup in other pages: `btnLeft_Click`, `btnSettings_Click`, `ForgotPassword_Click`, and renaming `defaultLookUpEdit_SelectedIndexChanged` to `AddInstrumentPanel`.

The danger is that one name moves from one method to another. If I update only the positive button's `Click` attribute in this page's XAML, it still compiles. The negative button would then quietly run the positive handler, while updating only the negative one leaves the positive button pointing at a name that no longer exists. So both XAML bindings have to change together, and I should search for any other references. A quick check should confirm that each button changes its own colour, not the other one.